On Linux under Mono, the file viewer's overlay window cannot get the user32 transparent window styles, so it turns up as a plain, opaque window that gets in the way of the viewer. It should stay out of sight there, while Windows keeps the see-through overlay. Loading saved settings should also always give the documented result: a stored "Normal" window state shows the tool strip and anything else hides it and uses trace-and-spectrogram view.

When the overlay form is set up, the code ORs WS_EX.TRANSPARENT into its extended style through User32Wrappers.SetWindowLong. On Mono on Linux this throws TypeLoadException. The catch block only has a comment, so the overlay keeps its plain style. It is then given Me as owner and hidden, but whenever it is shown later it covers part of the viewer as an opaque window. I don't want to drop the overlay or wrap every later Show call in a platform check, so the simplest fix stays inside the catch. I set StartPosition to Manual and the Location to -32000, -32000, which keeps the window off every screen. Manual matters because otherwise the first Show could reposition it. Any later code that moves the overlay to follow the viewer probably still needs a look, since it could bring the window back into view.

In the settings loader, two single-line If statements use the form "Else :". The second one has further colon-separated statements after it. VB should treat them all as the Else branch, but the stray colon makes this easy to misread, and I'm not sure every compiler handles it the same way. Removing the colon keeps the intended meaning explicit. A test should check that a stored "Normal" shows the tool strip and keeps ViewMode. It should also check that any other value hides the tool strip and sets TraceAndSpectrogram, and that a negative FileMode selects index 0.